Item IDs for common currencies are written as bare numbers in many panels. The upgrade panel uses 30070 for the coin currency, and other panels repeat 30070, 30040 and 30090. The numbers are hard to read and easy to mistype. Every reference to these items should use one shared, named definition.

In EquipAddStarPanel, two places fetch the refine stuff with EpuipRefineGetStuffIDAndNum. Each then checks whether excelID equals 30070 and, if so, compares Player.Instance.MONEY against the required num. The literal says nothing about which item it is. The same number shows up across other panels, such as the campaign, siege and arena result screens, the lucky draw, scene drops and the turntable. Those also hard-code 30040 for gold and 30090 for the one-vs-thousand point. If one copy is mistyped or missed during a future change, the code behaves inconsistently and nothing warns about it.

I want a single set of named constants, CommonItemID.money, gold and lkkitousenPoint, used everywhere. They need to be compile-time constants, because SceneDropItem uses the money ID as a switch case label. In this panel I only swap the two comparisons and keep the branch logic the same. The constants must keep the exact same numeric values, so behavior does not change. The check worth making is that the coin-cost path in both places still takes the MONEY comparison for that item.